The doc comment on the round-track layout helper puts its point about radius awkwardly: "(a stage's tracks differ)". It also wraps unevenly. It should say plainly that each track of a stage has its own radius, so readers know why a radius is passed. Behaviour stays as it is.

The summary on Lay explains how a round track is built. The car drives anticlockwise seen from above and the spawn points sit behind the finish line. The waypoints circle the track facing the way to drive. The finish line is at the first waypoint, and two checkpoints come on the way. The start, which ends a checkpoints run, is at the last waypoint, so a car leaving the grid doesn't cross it. The parenthetical "a stage's tracks differ" is vague about what differs. I am rewording it to "each track of a stage has its own" radius and rewrapping the lines evenly. The code itself stays as it is.

The race test now records the car's start position on the first track. After switching to the other track on the same stage, it asserts that the first spawn point is somewhere else. That check only holds if the two tracks really get different radii, which is the claim the comment should state plainly. The test also still checks that the stage object is reused and not rebuilt.